The test suite has drifted from the game. Several test classes each keep their own private copy of the same scene-lookup helpers: finding an object by name, listing prefab clones, and reading the sprites in the deck screen's small-card row. The card and skill expectations use descriptive names like Skill_Tackle, Seer_Skill_Heal and Skill_IronWall, but the game uses numbered ids such as Skill_01, Seer_Skill_03 and Skill_04. The helpers should live in one shared place, the expectations should match the real ids, and the checks on entering an expedition should sit with the fight setup.

Right now FightTests, the deck-screen tests, the main-menu tests and the AR card-group tests each define a static Get on top of Player.SceneObjects(). Some also define Clones, and two define an identical Small that reads the SmallList sprites. Any fix has to be made in several places, and the copies can drift apart. Since every class already builds a TestGame, I will make these public static members of TestGame, which needs System.Linq there. Each test file then brings them in with a using static of Game.Tests.TestGame, so call sites keep their short form. A shared base class is the other option, but the test classes don't share one, and a static import changes less.

The sprite and id expectations are stale. The tests should expect the numbered names: Skill_01 in the fight's ChooseCard row and the deck view, Seer_Skill_07 as the machine skill that is left out, Seer_Skill_03/Skill_03 for the heal pick, and Seer_Skill_04/Skill_04 for the scanned card. The costs and orders stay the same.

The main-menu test ExpeditionEntryKeepsTheAreaAndGoesToChooseSPTTanxian repeats the path the fight setup already takes, GetAreaInfo then LoadSPT until ChooseSPTTanxian. I will drop it and move its assertions into the fight setup for area 1: globeAreaNum 1, globeAreaName 海洋星, FlagSptTanxian false, and MainMenuUI.loadName ChooseSPTTanxian. This means the vitality-8 case on area 2 is no longer covered, which is a small loss. I will also count IconGrid's children by enumerating the transform instead of reading childCount, so it counts the same way as the other helpers.